The LineOp parameter currently named `round` is misleading. It is set only for dotted decoration rules, but the name reads like a general round-cap option. It should be renamed so it says "this rule is dotted", which makes the dotted/dashed text decoration code easier to follow.

In the layout engine, dotted and dashed decorations share one branch. Each builds a LineOp across the width at y + t / 2 and passes `round: style == DecorationStyle.Dotted` before calling SetDashes. The wavy path builds its short solid segments with `round: false`. So the flag means "this rule is dotted", and `round` describes one possible way of drawing that rather than what it is. I'm renaming the constructor parameter to `dotted`. I'm not adding a second flag or deriving it from the dash pattern, because SetDashes already gets the same boolean and the call sites stay simple.

The rename touches the LineOp constructor and any backing property, and probably the renderer that reads the value to pick round caps. I still need to check those places in the other files, along with any other named-argument callers. Behavior should not change. A test should confirm that dotted decorations still render with round dots, and that dashed and wavy segments do not.